The recording-availability logic uses opaque local names `c1` and `c2` when it decides whether chapter and delimiter recording are allowed. Readers have to trace each expression to understand the rule. Rename them so the conditions read clearly, with no change in behaviour.

When a document is present, the code computes two booleans. `c1` is whether the current chapter is a section chapter, and it is false when chapter is null. `c2` is whether any chapter in `doc.ChapterTree.GetAllChapters()` is selected. `CanChapterRecord` is `c1 || c2`, and `CanDelimiterRecord` is `chapter != null || c2`. The logic is fine. The problem is only that `c1` and `c2` hide the intent. I rename them to `isSectionChapter` and `anyChapterSelected`. I could inline the expressions, but the selection check walks the whole chapter tree and is used twice, so keeping a named local avoids scanning it twice.

This is a pure rename. The null-conditional default, the `Any` predicate and the `CanCellRecord` line stay exactly as they are. No other code refers to these locals, so nothing else needs touching. A test would pin down the flags for four cases: a null chapter, a section chapter, a non-section chapter, and a document with some chapter selected. The expected values are the same before and after.